When I save a ledger group as Primary, it can come out wrong if a parent group was typed or left in the main-head box. That box is hidden for primary groups, but its text is still used. A primary group should always be stored as primary with no parent, whatever was entered before.

In the save path, PSFlag is set to "P" or "S" from the radio buttons. After that, a separate check runs whenever cmbMainHead.Text is not empty. It looks up Grp_Code in Group_Mas by that name and probably fills the parent fields from the result. For a primary group the combo is hidden, but any text left in it from an earlier secondary choice or an earlier record still triggers the lookup. The group can then be stored with a parent under it. The existing comment already admits this.

I could guard the lookup with PSFlag. Clearing cmbMainHead.Text when btnPrimary is checked is simpler, though. The existing empty-text check then skips the lookup, and the name field written later is probably empty as well. I'll update the comment to match. A test should add a group with btnPrimary checked and assert that Grp_Ps is "P", Grp_Under is "-" and Grp_UName is empty. I still need to check where those defaults come from.